Block variants can now carry letter pickups, but nothing ties a letter to the run's collect word. A freshly laid letter has no text and no slot, and extra or already-finished letters still appear on the track. When a variant is laid, each letter should take the next letter of the current word in order. Letters that are not needed should not appear.

Right now the variant's setup walks its prefab holders and calls CreatePrefabInstance(true) on each. After that it stops, so a CollectLetter inside a holder keeps whatever its prefab came with. Once every holder has its instance, I'll walk the holders again in the same order. In each one I find the CollectLetter among its children, including inactive ones, and skip holders that have none. A running index counts only the holders that do have a letter. For each such letter I set its _letter from CollectableCoinsManager.GetLetter(index) and call Set(index).

The "Letters" variant lays five letters, but words like "QORG" are shorter. So any letter whose index is at or past GetWordLenght() loses its instance through RemovePrefabInstance. I do the same for every letter once fullCollect is true. Doing this per variant keeps it simple. The catch is that every "Letters" block restarts at index 0, so a second block lays the word again. I should check that this matches how the manager tracks collection. It also relies on the word being picked before blocks are laid, which SetCollectWord in Start and in RestartGame is meant to cover. A test should lay the variant with a four-letter word and expect four letters in order with the fifth removed, and expect none when fullCollect is true.